Several methods on the TrueType font reader in the PDF code have names that say nothing about what they do. Examples are BlobTraffic, TestHelp, WarnException, AddCommand and OutlineParams. Readers of the embedding, subsetting and kerning code cannot tell what each call returns. These methods should carry names that describe their behaviour, so the font code can be followed and maintained.

In this file, the embedding path gets the subset font bytes from Barrier.BlobTraffic(BondLengths). The glyph lookup calls Barrier.TestHelp(Character, true, CanBeReused, StopTime). When BondLengths is null, no subsetting is done and 0 is returned. The font-data cache fills itself through TTrueTypeReader.WarnException, which is given a table-getter delegate and the font name. The names of these members hide what they do. WarnException sounds like error reporting, but it actually copies the font. I am renaming them to GetFontData, GetGlyph and CopyFont. Behaviour stays exactly the same. The cache locking, and the rule that clears the cache completely once it exceeds MaxFontsToCache, are left alone.

The rename must be done across the whole reader. AddCommand becomes HasChar, OutlineParams becomes GetGlyphWidth, and the kerning field becomes Kerning, loaded by LoadKerning. The two TestHelp/Macroexpand overloads merge under the name GetGlyph. Overload resolution still works because the parameter lists differ: the longer one takes an extra bool useFallback. Every caller has to be updated, including kerning-run splitting, font loading and the symbol-cmap check. I still need to check the files not covered here. There is no new logic to test. A clean build, plus the existing subsetting and kerning output matching its previous form, is enough.